The cobFlag combo box on the UI_SPA_SAL_1001 form is set up with edit-mode and validation values that the shared SOLRIFEN user-control settings no longer use. The form should follow the same edit-mode and validation convention as the other SPA screens so it builds and behaves consistently.

Today the designer code sets cobFlag.EditMode to ControlEditMode.EditState and cobFlag.validType to ValidType.String. Across the SPA forms the same kind of fields use a mix of Normal, ReadWrite, Edit and EditState, and String or Date for validation. These are being moved to one convention: AnyEdit for edit mode, DefaultValidate for plain values, and DateTimeValidate for dates. cobFlag is a plain drop-down list with no date semantics, so it takes AnyEdit and DefaultValidate. I am only changing these two assignments. The label, size, tab index and drop-down style stay as they are, so the layout does not move. I am not writing a per-form mapping, because the aim is one uniform setting.

One thing to check is that AnyEdit probably makes the combo editable in more form states than EditState did. I need to confirm that nothing on this form relied on cobFlag being locked outside the edit state. A test should open the form and check that it loads. It should then check that cobFlag can be used in the intended modes and that a selected value still passes validation.